When a workspace is loaded, the view model fills in module definitions, the module summary, compilation units and object references. It leaves two things out. The discoveries list never gets the app.json files and packages that discovery found. Nothing collects the dependencies that discovery could not resolve. As a result, the UI cannot show which manifests and packages were picked up, with their files on disk and module definitions. It also cannot show which stated dependencies are missing. Loading a workspace should fill both lists. Each unresolved dependency should appear once, attributed to the first module that states it.

Today LoadWorkspace walks the workspace's module manifests and adds a ModuleDefinitionViewModel for each one. A manifest read from app.json counts as source, and any other as a package. It then builds the module summary agents, gives each the module map, and adds the compilation units and object references. It never reads workspace.Discovery. The discoveries collection therefore stays empty, and so does unresolvedModuleSummary, even though views probably bind to both.

For discoveries, I iterate discovery.Discoveries and skip any entry without a Path. The entries with a path go to WorkspaceDiscoveryViewModel2's new constructor. That constructor gets the path value and the physical path, which comes from TryGetPhysicalPath on discovery.FileProvider with a FileName built from the path. It also gets the module definition, looked up by id through GetModuleDefinitionOrDefault when TryGetModule yields one, and null otherwise. This loop must run after the module definitions are added so that the lookup can find them. The comment should say that the agents later take their discovery from this list by path. That ordering is why the discoveries are filled before the summary is built.

For unresolved dependencies, I check each summary module's Module.Dependencies inside the existing loop. A dependency counts as unresolved when discovery.Modules has no status for its ModuleId, or when it has a status whose Resolution is None. To list each id once, I skip any dependency whose id already matches an entry in unresolvedModuleSummary, so the first module in summary order wins. A test should cover several cases. A dependency missing from discovery.Modules should count as unresolved. A dependency present but without a resolution should also count. A resolved one should not. Two modules sharing the same missing id should produce one entry that names the first module. A discovery without a path should be skipped, and one without a module should carry a null definition. The doc comment on LoadWorkspace also needs updating to mention both new lists.